Recognizers name their entity types inconsistently. Some use hand-typed strings such as "IndianPhoneNumber" and "PostalCode", and others use nameof of the recognizer class. This makes entity types hard to reference and easy to get wrong. Every recognizer should report a stable, centrally defined system entity type, and the Indian phone number recognizer is one of them.

Today IndianPhoneNumberRecognizer passes the literal "IndianPhoneNumber" in two places: to the base constructor, and again when CreateEntity builds the PhoneNumberEntity. The recognizer's registered name and the type on the entities it produces are kept in sync only by typing the same string twice. Across the recognizers the naming also drifts. The Indian postal code recognizer says "PostalCode", while the US and UK ones use nameof of their class. Consumers matching on entity type have no single place to look.

I'm switching both spots to a Sys constant, Sys.IndianPhoneNumber, the same way the sibling recognizers move to Sys.StatesIndia, Sys.UsPostalCode and similar. I'm not adding a private const per class, because a shared constant lets user code and intent matching refer to the type too. Some types may change value, for example "PostalCode" becomes whatever Sys.IndianPostalCode holds, so any code comparing against the old literals still needs a look. A test should check that a matched Indian phone number yields an entity whose Type equals Sys.IndianPhoneNumber and equals the recognizer's own type.